The linear load data model uses terse, formula-style member names. The end coordinates are x1, y1, x2 and y2, the per-stage list is Load, and each stage's magnitudes are q1 and q2. These names are hard to read, and "Load" on a load object is confusing. The model is being moved to descriptive start/end coordinate names, a stage-list name and start/end value names. The deep foundation calculator, which builds wave, flow and moment line loads, has to use the new names. Its behaviour must not change: the same loads, stage order and values.

This module builds LinearLoad objects in two places. In the first, each segment between consecutive points of p.RES gets four loads. One is the X loads in ll, and the rest are ll2 for Y loads with ForceType 2, ll3 for X-axis moments with ForceType 3, and ll4 for Y-axis moments with ForceType 4. In the second, each footing pair n1/n2 gets a ForceType 0, Type 28 wave load whose stage values are the negated uWaveL values scaled by w1.S. Every one of these writes the end coordinates through x1/y1/x2/y2. They clear and fill the per-stage list through Load, and they set q1/q2 on StageLinearLoadParameters. The LinearLoad model is moving to StartX/StartY/EndX/EndY, a Stages list, and StartValue/EndValue on the stage parameters. This module has to follow that change or it will not compile.

I want a pure rename here and nothing else. The geometry assignments keep the same sources, p.RES(i).RES and p.RES(i + 1).RES, or n1 and n2. ForceType, Type, IsSameAllStages and Spacing stay as they are. The moment values keep their formulas: qSl1x or qSl1y times (w1 - F.z), and the same for the second end. They are still only produced when w1 > F.z Or w2 > F.z. The wave load keeps its sign and its scaling by w1.S, with a comment that says the same thing. I could have added compatibility aliases on LinearLoad so the old names keep working. That would leave two names for the same data, and the whole point is to retire the unclear ones. So I update the callers directly.

Stage alignment is the part that must survive. Each of ll2, ll3 and ll4 gets exactly one entry per loop iteration. It is either an active StageLinearLoadParameters or a placeholder with IsActive = False, including in the outer Else branch where all three get placeholders. The solver code that reads these loads clamps the stage index to Stages.Count - 1 and indexes the list by stage. If I drop a placeholder anywhere, the later stages shift onto the wrong conditions. So every Add call has to become a Stages.Add call, with no branch left out. The Clear calls right after construction move over in the same way, so that each object starts empty.

The X-load object ll is created earlier in this routine, in a region I am not editing. Its dqwx Add and its placeholder Add still go through ll.Load. That needs a look, because it has to be consistent with however ll is declared and initialised, or it will stop compiling once Load goes away. The other consumers are changing at the same time. The FEM model's footing and pile-cap loops now read Stages, StartX, EndX, StartY and EndY. But the slab load path still reads Stages(iload).q1 and .q2. So whether StageLinearLoadParameters keeps q1/q2 next to StartValue/EndValue needs checking. If it does not, that reader has to move too. If both names exist, the values I write as StartValue/EndValue must reach what the solver reads. Otherwise the loads silently come through as zero.

Beyond this module, I should search the project for any remaining x1/y1/x2/y2, .Load and q1/q2 uses on linear loads. That includes UI editors, serialization and export. Anything that persists LinearLoad by member name probably needs care, so that existing project files still load.

A test should build the loads for a small case with a few stages. It should check three things. First, ll2, ll3, ll4 and the wave load each have Stages.Count equal to the number of stages processed. Second, the inactive stages sit at the right indices. Third, the StartValue/EndValue pairs match qSl1y/qSl2y, the moment products, and -uWaveL·S. For the wave case, uWaveL = 2 with S = 0.5 should give -1. It should also check that the FEM model applies the same magnitudes to the slab as before the rename.